The window test for the View menu's schematic form fails depending on test order. If an earlier test leaves the schematic window open, the test's check of that window's selector sees stale contents from the blank project. The test should reliably reopen the window so the selector is freshly filled.

The test sets Main.MenuItem_Dsp_Moshiki.Checked to True and expects frmDsp_Show to open frmMSK and fill its selector, then asserts frmMSK_Flg is 1. Setting a checked property to the value it already has probably fires no change event. If an earlier test left the menu item checked and the form open, for example while a blank project was loaded, the handler never runs. The form then keeps the empty selector from that blank project, and the assertions depend on which tests ran first.

The least intrusive fix is to reset the state inside this test. I uncheck the menu item first so the form closes, then check it again so the show path really runs against the current project. I still need to confirm that unchecking actually closes frmMSK and resets the flag, not just toggles the check mark. I prefer this to closing forms in a shared teardown, which would touch every test. The existing assertions stay as they are, and they should now pass whatever the run order.